The self-destructing walker tracks its two explosion states with the flags `Explosion` and `Explosioned`. The names are confusing. One matches the animator trigger string "Explosion", and the other is not a real word, so it is hard to tell which flag means "fuse lit" and which means "already blew up". I want both flags to have clear names that say what they mean, with the class summary updated to match. A stray `new Vector2(0, 0)` should also match the `Vector2.zero` used elsewhere. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in other scripts.

The class uses two booleans. `Explosion` is set once the player comes within `rangDestroy` of the walker. At that point the code also sets `isWait` and fires the animator trigger "Explosion". `Explosioned` is set just before `Die()` when `cooldownExplosion` reaches zero, so that branch never runs twice. Both flags, along with the cooldown and `isWait`, are reset in the respawn block when `!isSpawned`. The logic is sound, but the names fight it. The flag `Explosion` looks like the trigger string, and `Explosioned` reads as a typo. The summary comment repeats both names, so it explains nothing.

I'm renaming them to `fuseLit` and `exploded`. These names describe the two stages the summary already talks about: the fuse is lit, and the blast is done. I considered tracking the stages with a single state enum. That would change structure rather than just naming, and this pass is meant to be rename-only. The other scripts are getting the same treatment: `_buttonA` becomes `_prompt`, `makerPositionDefault` becomes `markerPositionDefault`, and `throne` becomes `sand`. The animator trigger string "Explosion" must stay as it is, because it has to match the trigger parameter name in the animator, and renaming the field doesn't touch it.

Every reference needs updating. That covers the declarations, the checks in the update path, the assignments when the fuse lights and when the walker explodes, and the combined reset line on respawn. The summary comment also needs the new names. Both fields are private and not serialized, so no inspector data or other scripts should depend on them. That is probably true, but a quick project-wide search is worth doing. While I'm in the file, I'll change the one `SetSpeed(new Vector2(0, 0))` in the walking branch to `Vector2.zero`, which the fuse branch already uses. The value is the same.

Nothing about behaviour should change, so testing means checking that. A walker should trigger once when the player comes within 2.5 units. It should stay frozen for the one-second fuse, die exactly once, and, after the respawn reset, be able to light and explode again.